The headless runner always behaves as if the device were set to English, so nothing in it reaches the game's French scenes. Its state dump also never reports the new "rate us" prompt, because that prompt's inner object is just called "panel". I want the runner to take the device language from the environment (a French locale should count as French) and to list the rating prompt among the open panels under a readable name.

Right now the runner's setup only points Application.persistentDataPath at the given folder and seeds the random generator from --seed. Nothing sets Application.systemLanguage, so it stays at its default. The French scene variants, which now pass French into SceneManagement and FightScene, are probably never chosen. The natural signal for a process's locale is LANG, so I read it with a null fallback and set French when it starts with "fr". That covers values such as "fr_FR.UTF-8". It is case-sensitive, and any other locale keeps the default. I set it before Scenes.Register and the first LoadScene so the startup flow already sees it.

In the dump, panels are found by a case-sensitive EndsWith("Panel"). The rating prompt is built as RateUs with a child named "panel", so it never matches. Renaming the object in the scene builder would stop it matching whatever the RateUsPanel component expects. Instead I also accept an exact "panel" and print its parent's name, so the prompt shows up as "RateUs". GetComponentsInChildren skips inactive objects, so the prompt appears only while it is open. A test should check that RateUs shows up after going from the end screen back to the menu, and that setting LANG to a French locale leads to the French scenes.